When a remote hub session is created without a custom HTTP handler factory and without connectivity settings, its connection does no certificate pinning against the session's pin store. Pinning should apply by default on both the HTTP and WebSocket paths, so that certificate drift is rejected.

Right now the whole handler-configuration block is guarded by `httpMessageHandlerFactory is not null || connectivity is not null`. In the plain case, where both are null, it is skipped. No `HttpMessageHandlerFactory` is set on the options, and the WebSocket pin-validation mirror further down never runs either. So the default path, likely the most common one, connects with no pin check at all. Also, when a caller's factory returns null, the null-forgiving `!()!` just passes that null on.

I'll drop the guard so the block always runs. When `connectivity` is null, I'll use the caller's factory if it gives a handler. Otherwise I'll fall back to a `CertificatePinningHandler` over `pinStore` wrapping a `SocketsHttpHandler` with `AllowAutoRedirect = false`, so a redirect can't move the request to an unpinned endpoint. I'd rather fix it here than make every caller pass a factory. I still need to check that the connectivity branch and the WebSocket callback behave correctly when both inputs are null. Tests should cover three things with neither input supplied: an unknown or drifted certificate is rejected on negotiate, it is rejected on the WebSocket upgrade, and a factory that returns null falls back to pinning.